The WinForms client no longer builds against the current server-side common library. The node operation request type there now spells its members differently, so the client's reindex, Data Coordinator start/stop and File Fetcher start/stop actions refer to names that no longer exist. The main form also pulls in several namespaces it does not use, and some of them may no longer resolve. The client should compile cleanly again. Each of these tree actions must still send the same operation, with the same target and timeout, so administrators see no change in behaviour.

The main form builds an OperationArguments object for each node action. The SolsaVel reindex handler sets NodeOperation to OperationRequestType.DALRebuildIndexes. The Data Coordinator handlers use DataCoordinatorStopService and DataCoordinatorStartService, and the File Fetcher handlers use FileFetcherStopService and FileFetcherStartService. In every case Component is the selected record, SiteOperation is null and TimeInterval is 120. The enum in FENROBEX.Server.Common.Node now separates the component prefix from the verb with an underscore. Those five references therefore no longer compile.

The fix is to point each reference at DAL_RebuildIndexes, DataCoordinator_StopService, DataCoordinator_StartService, FileFetcher_StopService and FileFetcher_StartService. Everything else in the argument objects stays as it is. Adding compatibility aliases to the enum instead would make two spellings for one operation and keep the old names around indefinitely, so I would rather update the callers. The file already aliases OperationRequestType to the server type through a using alias, so nothing else in it needs to change for the rename. I also want to drop the using directives for UIElements.Manager, Client.Winform.Wizard, Server.Common.WCF and UIElements.Template. Nothing in this file needs them, and some of them probably point at namespaces that have moved, as the wizard controls now live under UIElements.Main.Wizard.

One thing I still need to check is how the server matches these values. If the operation type crosses the wire as an integer, the rename has no runtime effect. If it is serialized by name, for example through a data contract or a string, then the client and server have to ship together. Either way, the ordinal values of the enum should not have shifted, and I need to confirm that in the enum itself.

The same effort reaches other client files. The job wizard now takes ucRecurrenceBase from the JobWizard namespace and ClientMessageType from Client.Winform.Utils. The new-user wizard translates through FENROBEX.Server.Common.LanguagePack.Instance instead of LanguageManager. Several controls lose usings they do not need. The first check is that the whole client project compiles. Beyond that, a test should confirm that each of the five handlers produces OperationArguments with the expected OperationRequestType member, the selected record as Component, a null SiteOperation and a TimeInterval of 120. That way a future rename cannot quietly swap start for stop.